Several local names in this form's code are unclear or misleading, which makes the code harder to read and maintain. Examples are the saved cursor in the language-database button handler, called `currentum`, and the screen variable in `AlignMeInside`, called `mysScreen`. Readers should be able to tell what each variable holds from its name alone. Behaviour must not change at all.

In `CreateLanguageDatabaseButton_Click`, the cursor is saved in a local named `currentum` before the wait cursor is shown. It is put back on both branches before any message box appears. The name hides the fact that it holds the cursor to restore afterwards, so I am renaming it `previousCursor`. In `AlignMeInside`, the `Screen.FromControl(this)` result is called `mysScreen`. It is only used to centre the child in the working area while the form is hidden, so a plain `screen` reads better. These are purely local renames: each variable is declared and used inside one method, so nothing outside the method can be affected. The control flow, the `Application.DoEvents()` call, the restore-before-MessageBox order and the centring arithmetic all stay exactly as they are. `screen` shadows no field I rely on here, and `WorkingArea` is read the same way.

The same cleanup goes beyond this file. It covers an out variable misnamed `SMSFileChanged` in the debug-log check, the `myUsers` loop variable, and a flag named `formingDataSource` that really means the export file has opened. It also renames the tab-control handlers to match `MainTabControl`, which means updating the designer's event wiring alongside the handler names. The only check needed is that the build succeeds and the form behaves identically. No new test is required beyond making sure the cursor is still restored on both the error and success paths.